SwapWindow carries its own copies of the XAML plumbing: the control fields, InitializeComponent, the Connect wiring and a resource URI pinned to "/Solrivik;V2.0.0;component/swapwindow.xaml". This duplicates what the XAML build already supplies, and it breaks or drifts whenever the assembly version or the markup changes. The window should be an ordinary code-behind class for its XAML, so the markup alone defines its named controls and loading. Its behaviour must stay the same: it opens, fills the combo box, and OK and Cancel work.

Right now SwapWindow is a plain class that implements IComponentConnector itself. It declares combo, buttonOk and buttonCancel by hand, plus a _contentLoaded flag and an InitializeComponent that builds a relative URI containing "V2.0.0" and calls Application.LoadComponent. Its Connect switch maps connection ids 1 to 3 onto those fields in order, and there is a _CreateDelegate helper. That makes the class depend on the exact id order of the markup and on the assembly version string. A new control or a version bump would quietly break loading or assign a control to the wrong field. SustainGenerateWindow, TempoCheckWindow and TempoInputWindow have the same pattern, so I'm treating all of them the same way.

The fix is to make SwapWindow a partial class deriving from Window and delete the hand-written members. WPF markup compilation then provides InitializeComponent, the fields for each x:Name and the connector for a partial class named by x:Class. I'm not patching the URI string, because that keeps the duplication and the fragile id mapping. The constructor still calls this.InitializeComponent(), and the Close handler and the rest of the body stay as they are.

This only works if the XAML, probably under a UI folder, is compiled as a Page with x:Class="Solrivik.SwapWindow", and if its x:Name values are exactly combo, buttonOk and buttonCancel. I still need to check that in the markup and the project file. Otherwise the build either fails to find those members or ends up with duplicate definitions. Field visibility will follow the markup's defaults, so anything outside the class that touches these controls needs a check too. A test should open the window and confirm that the combo is populated, that buttonOk applies the swap and that buttonCancel closes the window.